Several API controllers spell out full namespaces for DTO types in action signatures. GetCurrencies in the geo controller is one example: it writes Elvilia.Application.Geo.DTOs.CurrencyDto in full. This makes signatures long and inconsistent with the rest of the code. I want short type names everywhere, with endpoints behaving exactly as before.

Today GetCurrencies returns ActionResult<IEnumerable<Elvilia.Application.Geo.DTOs.CurrencyDto>>. It is one line in a controller whose other actions presumably use short names. The professional controllers have the same noise: they use ProfessionalServiceAreaDto, ProfessionalScheduleDto and ProfessionalServiceDto fully qualified, even though they already import Elvilia.Application.Professionals. The fix is to import the DTOs namespace and use the bare type name. A using alias only for CurrencyDto would also work, but a plain namespace import matches what I'm doing in the professional controllers, so I'll keep it consistent.

For the geo file I still need to check whether Elvilia.Application.Geo.DTOs is already imported, and add it if not. I also need to make sure no other imported namespace exposes a CurrencyDto; if one does, the short name becomes ambiguous and won't compile. Runtime behaviour doesn't change: same type, same route, same AllowAnonymous, same activeOnly default. So the checks are a clean build and the existing endpoint tests passing, with the serialized response and the generated API schema staying the same.